In ShowHideInventory, each lookup of the ShowHide component on the "menuStory" and "menuCamera" objects is followed by a redundant cast. The generic lookup already returns that type. The cast adds noise and may trigger analyzer warnings, so it should go, with no change in behaviour.

Right now ShowHideInventory finds "menuStory" and "menuCamera" with GameObject.Find. It then calls GetComponent<ShowHide>() on each and applies "as ShowHide" to the result. The generic GetComponent<T> is already typed as T, so the "as" conversion never changes anything. It cannot turn a valid component into null, and a missing component is still whatever GetComponent returns. The cast is pure redundancy and only hurts readability.

I'll drop the "as ShowHide" in both places and leave the plain generic call. That keeps the two variables, menuStoryShowHide and menuCameraShowHide, exactly as they are. I won't switch to the non-generic GetComponent(typeof(ShowHide)) form, since that would actually need a cast. Null handling stays the same: the lookups and the m_animShowHideInv check are untouched. Other places in the class may have the same pattern and probably deserve a look, but this change is limited to these two. A test would only need to confirm that the inventory still shows and hides as before.